The goal panel in the level HUD sometimes shows stale counts. After a move it refreshes before cascades, spawns and other board reactions finish, so it misses goals completed during the settle. After a restart it recounts straight away, before the board is rebuilt. The panel should show the true remaining goals once the board settles and after a restart.

Right now SetupGUI subscribes UpdateObjectivePanelNextFrame to the scene's MoveComplete. I suspect that event fires when the player's move resolves, not when the board has finished reacting. Anything removed or added after that point is probably missed until the next move. A better hook is BeginWaitForUserAction. It should fire only once the board is idle and input is accepted again, so the board is final by then. I keep the unsubscribe-then-subscribe pattern so repeated SetupGUI calls don't stack handlers. The class summary needs rewording to match.

ResetObjectiveUI currently calls updateObjectiveCounts synchronously, guarded by isSetUp && IsLoaded. During a restart that reads the old or half-built board. I'll route it through UpdateObjectivePanelNextFrame so the count happens one frame later, on the rebuilt board. I still need to check that method applies the same isSetUp/IsLoaded guard, since I'm dropping the inline check. A test should cover three cases. A chain reaction that finishes a goal shows up once input is enabled. A restart shows the full starting counts. Collected items flying in still update the panel as before.